In the chart label properties dialog, series that use the default "LabelStyle" attribute do not offer label position editing: the position radio buttons do not work for them. Users should be able to set label position for these series, as they can for bar, pie, funnel and pyramid.

Two initialization paths in the property dialog start by setting labelStyleAttributeName to "LabelStyle". Then, for bar and the other special series types, they switch to a matching enum type; the second path first sets Utilities.LabelAlignmentAttribute as the default, before it checks for bar. The comment says the attribute name picks the position control: radio buttons for "LabelStyle", a combo box for the others, and nothing when the name is empty. But neither path sets supportPosition when it picks the default. That flag probably keeps its default or a value left over from an earlier series, so the radio buttons never become active for ordinary series.

I'll set supportPosition to true right where the default name is assigned, in both paths, so the flag and the name start out consistent. I could instead work the flag out from whether the name is empty, but the code keeps them as separate fields, so setting it directly is the smaller change. Because the flag now starts as true, I still need to check that every later branch that clears the attribute name, or otherwise turns position editing off, also sets supportPosition back to false. A test should cover four cases. A plain column series shows working position radio buttons. A bar series gets the combo box. A series type without position support still has it turned off. Switching between series in the dialog does not carry the flag over.